When a background write started through RegisterForWrite fails, nothing reports it. This happens when the port is closed during the chain or the far end hangs up. The chain does not end cleanly, so a later RegisterForWrite may not be accepted. A failed write should raise Error with "Error writing to device.", raise Disconnected if the port is no longer open, and end the chain so a new one can start.

Right now AsyncWriteDone asks ReadyToSend for the next chunk without first ending the write that just completed. Because EndWrite is never called on the BaseStream, a failed write is never seen. No error is raised, and ReadyToSend stays set. The fix is to call EndWrite on the completed result when r is not null, before anything else. If it throws, I clear ReadyToSend, raise Error with "Error writing to device.", raise Disconnected if the port is no longer open, and return. That makes a failure end the chain the same way returning null does. I am doing this in the completion callback rather than around BeginWrite because that is where an asynchronous failure actually surfaces. The r != null guard covers the first call, which probably passes no result.

The test should pin down two cases. In the first, a callback calls Disconnect mid-chain. After reconnecting, a fresh RegisterForWrite should go through, and the events should be exactly Connected, Disconnected, the error text, Disconnected, Connected. The second Disconnected comes from the port no longer being open. In the second case, a pty closes at the far end before a chunk is written. That should produce Connected followed by the error.